A checksum over a range lying in the third or a later configured address range gives a wrong result. The offset into the packed data buffer is computed incorrectly for those ranges. Checksums must be correct no matter which address range the checksum range falls in.

When the checksum range lies in the range at `index` > 0, the code maps `startAddr` and `endAddr` to buffer positions. It adds only `sizeList[index - 1]` to the offset within the current range. That works for the second range. From the third range on, it ignores the sizes of all earlier ranges except the one just before. The computed `tempStartAddr` and `tempEndAddr` then point too early in the packed buffer, and the wrong bytes get summed.

The fix is to sum `sizeList[0]` through `sizeList[index - 1]` into a running base, `laddr`, and use that base for both addresses. A loop is the simplest way to do this. The index 0 branch stays as it is. A test should put the checksum range in the third of three ranges of different sizes over known data. A CRC32 over "123456789" should then give the standard check value.